Friend list tests in FriendFormTests check the form too early. Right after opening, the list may still show the "通信中…" communicating indicator, so the touch-value assertions can read a half-loaded state. The reopen test confirms only the form id, never that a friend such as "Hanako" is listed. These tests should wait for the loaded list.

Today the reopen test pops the list, reopens it with TYPE_FRIEND_LIST, and stops once game.Top() reports "FriendForm:2". That proves the form is on top, not that the friend data arrived. The touch-value test opens the list with frisave set to 2 and at once calls SetTouchValue(0x20006, 6), then asserts on GetTouchValue. While "通信中…" is on screen the list is probably still filling, so those values depend on timing rather than on the loaded state.

I'll use game.RunUntil with game.Shows as the condition. In the reopen test I wait until "Hanako" shows, which asserts that the reopened list really fills in. In the touch test I wait until "通信中…" disappears before touching anything. I prefer this to a fixed number of frames because it follows what the screen shows. RunUntil presumably gives up at some limit, so a list that never loads should fail rather than hang. That still needs a look. No production code changes.